The BoardFeet value written for each board in the EasyFrame export is wrong: it currently equals the board's length in inches rather than its board-foot volume. Downstream consumers of the export need a true board-feet figure (thickness × width × length in inches ÷ 144).

Right now board.BoardFeet is set to analyzedBeam.ParsedBeam.L_by_Solids converted to decimal inches and rounded to 2 places. That is just the length, so a 118.11-inch plate reports 118.11 board feet. The fix is to apply the standard formula. The thickness and width are already computed just below, from BeamUtils.GetB and GetBeamD, each converted to inches and rounded to 2 places. So I move the BoardFeet assignment after those two locals and compute thickness × width × length ÷ 144.0, then round the result to 2 places.

Reusing the already-rounded thickness and width keeps the BoardFeet value consistent with the dimensions the export shows. It does not go back to the unrounded API values, and that choice probably matters for how the last digit comes out. The length still goes through the same inch conversion as before. A test on the existing panel fixture should pin the first Board's BoardFeet for a 1.77 × 5.71 × 118.11 board: 1.77 × 5.71 × 118.11 ÷ 144 ≈ 8.29.